The candidate building in ProductControlReport works out the same scoped on-hand sum twice, once for the row quantity and again as a separate value that travels as the candidate's Net. The two are meant to be one figure. Keeping them as independent copies invites drift if either one is edited later. Have the row quantity and the Net come from a single source.

Inside the loop over lots, the code sums Quantity over atLocation into quantity, then sums the same sequence again into rolled and passes rolled as the last element of the candidate tuple. The comment above already says the row quantity is the same figure that travels as the candidate's Net. So rolled is a redundant duplicate, and it is also a second enumeration of atLocation. I will drop rolled and pass quantity into the tuple. Behaviour stays the same because both sums are computed identically over the same sequence.

I am not changing how atLocation is scoped or how Group and sorting consume the Net. A test should pin down that each candidate's Net equals the row's displayed quantity for the lot, including a lot with no movements at the location, where the sum is zero. A grouped row should still roll up Nets correctly. That grouping path probably deserves a quick look, but it needs no change here.